The equality check for SELLEMEX DTOs compares FirstUpdateDate by hand, spelling out the HasValue and GetValueOrDefault cases line by line. That is noisy and hard to read. It should be written as a plain, idiomatic comparison that behaves the same, in line with a wider readability cleanup.

Inside Equals, once DivisionId and UseSELLEMEX match, the code copies both FirstUpdateDate values into locals. It returns false when exactly one has a value, true when neither does, and otherwise compares the underlying values. That is exactly what C#'s lifted == does for nullable value types: two nulls are equal, null against a value is unequal, and two values compare by their contents. So replacing the block with `p.FirstUpdateDate == FirstUpdateDate` keeps the same result. Other comparisons in the same condition already use == directly, so the check now reads like its neighbours.

The one case to confirm is the type. If FirstUpdateDate is a nullable struct such as DateTime?, the semantics hold. I should still check that GetHashCode treats the field consistently. Tests should cover both-null as equal, one-null as unequal, and equal and differing dates. Related cleanups elsewhere, such as a redundant cast and a stray semicolon, are cosmetic only.